In the panel editor, if a size cell holds text that is not a number, such as a lone "." that the key filter accepts, pressing Save fails. By then the caller's panel list has already been cleared, and the dialog may close. Instead, a bad number should leave the list exactly as it was and keep the dialog open, so the user can fix the cell.

Today the Save handler first checks that required cells are filled. Then it calls _pls.Clear() and rebuilds the caller's list in place, converting each numeric cell with Convert.ToDouble under CultureInfo.InvariantCulture. A value like "." gets past the key filter but throws a FormatException partway through the loop. At that point the list is empty or only partly refilled. Save also carries DialogResult.OK, so the dialog probably closes anyway and the user loses their panels.

My fix is to build the panels into a local list first. I wrap the conversions for width, height, both borders, unit and cost in a catch for FormatException. When a conversion fails, I set row.ErrorText to "Invalid number", set DialogResult to None and return before _pls is touched. Only after every row parses do I clear _pls and AddRange the new list, so the caller still sees the edits through its own reference. I could instead validate each cell up front with TryParse, but that would repeat the parsing.

The test should put "." in the width cell and click Save. It should then check that the form is still visible with DialogResult None, and that the list still holds the single panel with width 12.